Two small inconsistencies in the main window need fixing. Every time the About box is opened from the menu, a new dialog is created and never released after it closes, so window resources build up over a long session. Also, the OSD keyboard shortcuts (C, O, Return and the arrow keys) do not go through the same path as clicking the matching OSD buttons. Pressing a shortcut should behave exactly like clicking its button, and the About dialog should be released as soon as it closes.

Right now ToolStripMenuItem_About_Click creates a FormAbout with SOFTWARE_NAME and SOFTWARE_VERSION and calls ShowDialog(this). A form shown with ShowDialog is only hidden when it closes, not disposed, so each opening leaves a form and its handles waiting for the garbage collector. Wrapping the dialog in a using block releases it as soon as ShowDialog returns. Nothing else in that handler changes.

In the key handler, each shortcut sets e.SuppressKeyPress and then calls Control_ClickAction directly with the matching button_OSD_* control. A mouse click reaches that button through Control_Click, so the two paths are probably not the same. Control_Click likely does more around the action, such as guarding or error handling, though I still need to check exactly what. I'll have each shortcut call Control_Click(button, EventArgs.Empty), so that whatever the click handler does also happens for keys. Copying those extra steps into the key handler would leave two copies to keep in sync. Calling PerformClick on the buttons is another option, but it only works on buttons that are enabled and able to take a click, which changes behaviour in ways I don't want here.

One risk is that Control_Click may inspect its EventArgs, for example by casting them to MouseEventArgs. Passing EventArgs.Empty would break that, so I need to check its body. A test should confirm that each shortcut produces the same outcome as clicking its button, including any guard in Control_Click, and that the key press is still suppressed.